Turning the mouse wheel over a spinner in a read-only editor still changes its value. The arrow keys and spin commands already respect IsReadOnly, so the wheel should too. Read-only editors must not be editable from the mouse. Code that calls the public Spin should keep working regardless of IsReadOnly.

Right now the mouse wheel handler checks e.Handled, IsMouseWheelSpinningEnabled and that Delta is nonzero, then calls the public Spin(e.Delta > 0). Spin forwards to SpinImpl with honorReadOnly false, so a wheel spin runs even when IsReadOnly is true. The comments say this on purpose: code and wheel ignore read-only, while commands and arrow keys pass true. The wheel is user input, though, and should behave like the keys. I don't want to change Spin itself, because callers from code rely on it spinning even when read-only. So the wheel handler should call SpinImpl(e.Delta > 0, true) directly. I'll also update the comments on Spin and SpinImpl to list the wheel among the paths that honor read-only.

One open question is whether e.Handled should still be set to true when the spin is suppressed. I'll leave it set, so the wheel over a read-only spinner still doesn't scroll a parent ScrollViewer. A test should cover two things. With IsReadOnly true, a wheel event leaves the value unchanged. Calling Spin from code in the same state still changes it.